The push notification controller initializes OneSignal but never asks the player for push permission. It should ask a while after startup, once on first run, and then again only after a configurable number of days has passed since the last ask. Re-asking on every launch would annoy players.

Right now `Start`-time setup only kicks off `delayedInit`, which waits `initDelay` and calls `initOneSignal`. There is already a `permissionCheckDelay` field and a warning when it isn't comfortably longer than `initDelay`, but nothing actually performs a permission request. So I'll start a second coroutine alongside `delayedInit` that waits `permissionCheckDelay` and then calls `OneSignal.RegisterForPushNotifications()`. The existing warning only flags a risky ordering; it doesn't enforce it. I'm relying on the delay rather than explicit synchronization, which that warning already admits is fragile.

For throttling, I'll store the day of the last ask in PlayerPrefs under `permissionCheckKey`, using `Tether.Extensions.ScalarDay()` as a day counter. The check asks when the key is missing or when today minus the stored day is at least `permissionCheckDays`, and it records today before asking. The `permissionCheckKey` and `permissionCheckDays` fields probably still need declaring and configuring. Tests should pin down these cases: first run asks, the same day doesn't ask, and exactly `permissionCheckDays` later asks again.